When a windowed game's size changes, ScreenResolutionMonitor fires OnResolutionChanged with Screen.currentResolution. That is the display mode, not the window, so handlers get the wrong width and height. The event should carry the window's actual size, because that is what listeners lay out against.

The coroutine polls every half second and compares Screen.width and Screen.height against _lastResolution. That part is right, because it tracks the window. The event payload, though, is Screen.currentResolution. In windowed mode that is the monitor's mode, and it can differ from the window size. The comment above the check already admits the mismatch. So a listener that resizes UI from the argument is using dimensions that did not trigger the event. It also gets the same numbers on every window resize.

I could pass a freshly constructed Resolution, but that would drop the refresh rate and any other fields currentResolution carries. Instead I copy currentResolution, overwrite width and height with Screen.width and Screen.height, and fire that. I'll update the comment to match. The ordering stays as it is: _lastResolution is updated after firing, so handlers that read it still see the old size. A test should resize a window to something smaller than the display and assert that the event's width and height equal the window's, not the display's.